When the barcode element has a transform such as a rotation, the computed top-left and bottom-right bounds ignore it. They come from the untransformed layout rectangle, so the rectangle drawn or hit-tested doesn't match where the rotated barcode actually appears. The bounds should reflect the element's transform.

Right now the code fills the two-point array rotpos from bounds, with the X/Y corner and the Right/Bottom corner. It then takes the element-wise min and max to build TopLeft and BottomRight. The name rotpos and the min/max normalization suggest these points were meant to be rotated, but nothing ever applies the transform. So the min/max is a no-op on points that are already ordered, and the resulting rectangle is the unrotated layout box.

The fix is to pass each corner through Transform.TransformPoint before the min/max step. After the transform, the min/max actually matters, because a rotation can swap which corner is top-left. I'll keep the two-corner approach rather than transforming all four corners. That is exact for 90/180/270-degree rotations and the identity, which are probably the cases supported. For arbitrary angles it would underestimate the box, and that is worth checking. I also need to confirm that Transform is never null here. A test should rotate by 90 and 180 degrees and assert that TopLeft and BottomRight match the rotated rectangle, and that identity leaves them unchanged.